When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML built for a message contains a stray closing tag for it. That makes the output malformed, so a parser or consumer reading it fails. A null field should come out as a well-formed empty element.

This string-building code writes each status field as a full element when the backing field (_CommunicatieStatus, _StatusTekst, _UitgebreideStatus) is non-null. In the else branch it appends only a closing tag such as "</StatusTekst>", with no opening tag. That closing tag has nothing to match, so any message with one of these fields unset yields XML that fails to parse. The fix is to write the self-closing form "<StatusTekst/>" for each of the three fields. I could drop the element entirely, but keeping an empty element probably keeps the document shape that readers expect, so I choose that.

The same faulty else branches exist in many other message classes with the same status fields, so I fix them all together. A test should build a message with each of these fields null, parse the resulting string as XML, and check that the empty elements are present.